Snapping to the home page slides to page 0 whenever the tutorial is enabled. When there is no calendar, page 0 is not the tutorial, so the user never reaches it. The separate tutorial window should open in that case, as it does when the tutorial is off.

Today SnapToHomePage calls CompleteManipulation and then checks only ApplicationManager.Default.ShowTutorial. If that flag is false it opens a new TutorialWindow. Otherwise it animates CurrentPageProperty to 0 with ArtefactAnimator.AddEase. The assumption is that page 0 is always the tutorial. As the comment will say, DrawItems puts the tutorial on page 0 only beside a calendar. Without a calendar the ease moves to a page that is not the tutorial, so the snap never shows it.

The simplest fix is to widen the condition: open the window when ShowTutorial is false or HasCalendar is false. That keeps a single decision point, and I avoid searching the pages for the tutorial.

The paging code also needs to make the current and previous pages Visible while animating, because DrawItems hides all but the current page. A test should cover three cases. With a calendar and ShowTutorial set, the snap eases to page 0. With ShowTutorial set but no calendar, a TutorialWindow opens and the page does not change. With ShowTutorial off, the window opens.